The device sub-data-interface code in the Lantaria client no longer builds against the current shared data-handling and configuration libraries. Several enumerations it relies on have renamed members: firmware compatibility results, configuration read status and data creation flags. The resource accessor it uses is also ambiguous. On top of that, device sub-data interfaces are not recognised as data consumers. The code needs to follow the current vocabulary so the client compiles again. Firmware checks, configuration read tracking and controller lookup must keep behaving as before, and device sub-interfaces must be usable wherever a data consumer is expected.

DeviceSubDataInterface checks firmware compatibility and turns the outcome into ResultInfo entries. Too-recent or too-old firmware becomes an error entry with a warning log. A compatible or not-checked result adds nothing. A communication failure (XnpException or InvalidOperationException) becomes a communication-error entry, and any other exception becomes an unknown-error entry. The class also records how its configuration was read and marks it failed through SetFailedToReadConfiguration. It hands out entity controllers via _dataConsumerEntityControllers.GetController. All of this names enum members that the shared libraries now spell differently, so the file no longer compiles. The class also only implements IDeviceSubDataInterface, while callers now expect it to be an IDataConsumer as well.

The fix is a mechanical rename that keeps the meaning of each branch. In the compatibility switch, FirmwareTooRecent becomes TooRecent, FirmwareTooOld becomes TooOld, CompatibleFirmware becomes Compatible, and NotCheckedForInRangeFirmware becomes Unknown. Unknown falls through with Compatible, so an unchecked result still adds no entry. Any other value still reaches the default branch. In the configuration setter, ReadLocal becomes ReadFromLocalConfiguration and ReadOnline becomes ReadFromRemoteDevice, both still chosen by readFromLocalConfiguration. SetFailedToReadConfiguration now assigns FailedToRead. The manager that filters drivers by read status changes alongside to exclude NotRead and FailedToRead, so a failed driver still stays idle.

The resource lookups become Properties.Resources, because a bare Resources probably now resolves to something else or is ambiguous. The keys stay the same, and so does the string.Format with DeviceName. I prefer qualifying the name at each call over adding a using alias. It is explicit and touches only this file, and the other driver code can settle its own imports.

The data creation flag needs the most care. The old call passed CreateIfNotExist. The new vocabulary has StandardRateData and PreBufferedData, and the status and manager classes pass both combined. For this call site I plan to pass StandardRateData alone. I still need to check what GetController does with each flag. If PreBufferedData is what used to make the old create-if-missing behaviour happen, this path would quietly stop creating controllers. The two other call sites each used a two-flag combination, so the difference is worth confirming rather than assuming.

Adding IDataConsumer to the base list means the class must satisfy that interface. I have to check whether its existing members already match or whether derived classes need new ones. DevicesLiveEventsGroup gets the same interface in this pass, so the consumer contract should be read once and applied the same way to both. Anything that registers consumers, such as RegisterDataConsumer in the live data manager, may now accept these objects. That is the point, but it is worth checking that no sub-interface registers itself twice.

Tests should pin the behaviour, not the names. TooRecent and TooOld each give exactly one error entry that carries the device name. Compatible and Unknown give none, and an XnpException gives the communication-error entry. SetConfiguration with readFromLocalConfiguration true or false gives the two read statuses. SetFailedToReadConfiguration followed by a manager initialization pass should leave that driver uninitialized. For controller lookup, a test should check that an entity with a matching provider returns one controller. I would also add a test for the case where the controller does not exist yet, since that covers the flag question above.